Some spots in the type metadata code bind values to locals that are read only once, on the very next line. Examples are the type list built in the assembly registration path and the TypeMetadataAttribute checks. These locals add noise without explaining anything. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

Three places use this pattern. The assembly overload calls GetTypes(assembly) into `types`, then passes it straight to AddTypes. The metadata lookup stores `type.HasAttribute<TypeMetadataAttribute>()` in `hasTypeMetadataAttribute` only to negate it in the next `if`. The reference resolution code does the same with `referencedType`, then combines the flag with the typeCache.TryGetValue call. None of these locals is read again, and the names only repeat the call they wrap. The comments around them, about uncached types and about cycles ending because each type is cached first, already give the intent. Inlining the calls costs nothing in clarity.

I need to keep evaluation order and short-circuiting intact. In the reference path, the attribute check must still come first. That way TryGetValue, and the assignment to referencedMetadata through `out`, only run when the attribute is present, the same as now. No other files change, and no test has to change. The existing tests for uncached types and for reference cycles should pass unchanged.